Saving in the group settings window currently writes the start mode, the group folder and each group's mode and connect flag, but nothing else. Any manual light levels and schedules already kept in the last-setting configuration are lost from that file until something else writes them again. After a save from this window, every group listed there should still carry the manual data and schedules of the matching group in the main window, the one with the same name and the same file. Groups should then come back at their last levels.

Today btnSaveSetting_Click builds its config with Group_FileControl.CreateConfigFile(mode, tbDirectoryPath.Text, GroupControl). GroupControl is the window's own list. According to the method comment, that list only provides mode and connect flag per group. The result, when not null, goes to SafeGroupSettings and replaces the whole last-setting file. The main window's closing path now goes through CreateLastSettingConfigFile, which merges with the saved file and keeps ManualData and AutomaticData. The panel is the remaining writer that throws that data away. I want the panel save to be just as complete.

The window's list does not hold the running engines; the main window does. So I pass _main.GroupControl, together with the window's list and the config it was opened with (_configFile), into a new Group_FileControl.CreateModifyGroupControlConfigFile. Mode and connect still come from the user's choices in this window. Manual data and schedules come from the main window's group that matches on both name and file. Matching on name alone is not enough, because two group files could share a name. The file path check keeps data from being attached to the wrong group. If a listed group has no match in the main window, for example one the user has not loaded yet, it probably needs to keep whatever _configFile already held for it rather than end up with empty data. I still need to confirm this inside the new method. The null check before SafeGroupSettings and the catch that reports to ReportBugControl both stay. While I'm in this file I also shorten the fully qualified Utils and Groups names by adding using directives.

A test should build a main list with a group that has manual channels, and a panel list that has the same name and file but a different mode. It should save, read the file back, and check that the mode comes from the panel and the channel levels come from the main group. It should also check that a panel group with no counterpart in the main window does not pick up another group's data.